The renderers' Render methods name things in ways that hide what they mean. The visible horizontal and vertical data ranges are called range1 and range2. Readers rely on a trailing comment, or on argument order at the ToScreenPoint call, to know which is which. In the bar renderer, each bar element is called temp. I'd like these locals renamed so the names say what they hold, in both the bar and line renderers. The renaming must not change behaviour. The point is to make the drawing code easier to read and review.

In Render, both renderers read dataSeries.VisibleXRange into range1 and dataSeries.VisibleYRange into range2. They then pass the two to DataPointConverter.ToScreenPoint along with screenSize. Nothing in the names ties range1 to the horizontal axis. In the bar renderer only the end-of-line comments do. In the line renderer nothing does. A swapped argument at the call site would look just as plausible, so I want the axis in the name. I'll use xRange and yRange to match VisibleXRange and VisibleYRange. In the bar renderer the Border built for each visible point is called temp, even though it is the bar itself and gets positioned and added to the canvas. I'll call it bar.

These are purely local renames, so each variable only needs changing at its declaration and every use inside its method. There are four uses in the bar renderer: the ToScreenPoint call and the Canvas.SetTop, Canvas.SetLeft and canvas.Children.Add calls. There are two uses in the line renderer: the ToScreenPoint calls for screenPoint1 and screenPoint2. I'll keep the horizontal/vertical comments in the bar renderer even though they become redundant. I'm keeping this change to renames. I'm deliberately not touching the quirks the comments describe. One is that IsBarWithinVisibleRange tests only X. Another is that sum_bar advances only for drawn bars. A third is that sub-pixel segments are skipped without moving the start point. Changing any of those would change output and belongs in a separate change.

No new test should be needed. Any existing rendering tests should pass unchanged, and a build confirms no reference was missed. If I add anything, it would be a check that each renderer's output is unchanged for a fixed series and size.